When several lanes overflow with clouds in the same turn, the neighbour game ends more than once. Holding a flower in the basket for a few frames before dragging it can also take more than one flower out of the basket. Each drag should remove exactly one flower, and each match should end exactly once.

In the block that handles a newly created dragged flower, `basket.SubtractFlower(flower.key, 1)` and `neighborBasket.RefreshValues()` run whenever `created` and `flower` are set. Nothing clears `hoverInfo.created`, so the flag probably stays true on later frames and the same flower is subtracted again. I clear `hoverInfo.created` right there, so creation is consumed once, the same way the attack frame is consumed by `LateUpdate`. I will also give `created` and `attack` in `FlowerHoveredOverRegion` default values of false, so per-frame hover calls that do not create or attack can leave them out.

`GameOver` has no guard today. As I understand it, `NeighborGame` reports a loss once for each lane that overflows, so two overflowing lanes would run `Lose` twice. I return early when `isGameOver` is already set. This covers a repeated loss and also a win followed by a loss, assuming `Win` and `Lose` set that flag; I still need to check that. Tests should check two things. First, that holding the press for several frames before dragging still leaves the slot's count lowered by exactly one. Second, that losses on two lanes in one turn show the loss only once.